Several names in the main window and in the connection/timer code say something untrue about what they hold. The static page field that every MainWindow shares carries a prefix that reads like a local variable. The dispatcher callbacks are held in temporaries named as if they were priorities. In the access layer, a constant named for seconds holds milliseconds, locals and parameters use the member prefix, and the timer is disabled with a bare -1. I want these names to match their meaning, with no change in behaviour, so the threading and timeout code can be read and reviewed without second-guessing it.

Right now the main window keeps the page that LinkOn navigates back to after a reconnect in a static field, l_currentPage. The constructor writes it, the tree-view selection handler reads and writes it, and the connection callback reads it. It is shared by every MainWindow, but its "l_" prefix suggests a local, which hides exactly the fact a reader most needs: assigning it in one window affects all of them. I'm renaming it to currentPage. The new name carries no misleading prefix, and the doc comment above it already explains that it is static and shared.

The two dispatcher marshalling spots, in the close-application path and in the GUI-update path, each build a Callback into a temporary called _DispatcherPriority and then pass it to BeginInvoke alongside an actual DispatcherPriority.Background. That name invites confusion with the priority argument. The temporary does nothing else, so I'll construct the Callback inline in the BeginInvoke call and drop the variable instead of inventing a better name for it. The thread check against Dispatcher.Thread, the Background priority and the argument arrays (null in one case, a_message in the other) stay exactly as they are.

In the access layer the same kind of problem is worse because it involves units. timeout_sec is 60000, and its own comment says milliseconds. System.Threading.Timer takes milliseconds, so the value is correct and only the name is wrong. Renaming it to timeout_ms fixes the mismatch at the constructor and in StopTimer, TriggerTimerDirect and StartTimer. The StopTimer comment talks about a due time of -1. I'll pass System.Threading.Timeout.Infinite instead, which has the same value and states the intent. It has to be fully qualified, because this class has its own method named Timeout, and a bare Timeout.Infinite would resolve to that method group and fail to compile. I'll reword the comment to say "infinite due time" to match.

Two more prefix slips get fixed in the same file. ReadBufferThread casts its argument into a local called m_event, which looks like a field, so it becomes readEvent. The Timeout callback's parameter is named m_state, when the file's convention for parameters is a_, so it becomes a_state. Neither rename changes the WaitOne loop or the locking that the surrounding comments describe.

Everything here is an identifier rename plus the inlining of a single-use temporary, so the main risk is a missed reference. Because l_currentPage is a private static field, the compiler will flag any use I miss in this class. I'll still search the project for the old names and for timeout_sec in case something reaches them through reflection or a partial class, which probably nothing does. I'll also check that no XAML or string-based binding names the field.

Tests should show that behaviour does not change. The timer should still fire after 60000 ms and then repeat at that period after StartTimer, fire immediately after TriggerTimerDirect, and never fire after StopTimer. Selecting a tree item while connected should still navigate to that page and call RetrievePageInfo. A reconnect through LinkOn should navigate back to the same shared page. A close or GUI update issued from a pool thread should still be marshalled onto the dispatcher thread.